The camera's arrow cycling is broken in two ways. On scene load, `count` is never reset to zero and keeps whatever value the Inspector holds, and `Time.timeScale` is never reset to 1. Pressing left from the first entry jumps to entry 2 instead of wrapping to the last one. Both arrows should walk the same cycle of eleven entries, starting from entry 0.

The initialisation method in SmoothCam is spelled `Strat`. Unity only invokes the message named `Start`, so the body never runs. As a result, `count` isn't zeroed and `Time.timeScale` isn't set to 1. That matters if the scene is entered while time is frozen. The fix is simply renaming the method to `Start` so Unity calls it. Adding a separate call from Awake would just hide the typo. I'll still need to check that whatever else `Strat` initialises is fine to run at scene start.

In `LeftArrow`, hitting zero sets `count = 2`. Right from 0 gives 1, so the two arrows disagree. Going by the comment, the cycle has eleven entries (0–10), so left from 0 should wrap to 10. I'll update the comment too.

Tests should open the scene with a nonzero Inspector `count` and a frozen timescale, then assert `count == 0` and `timeScale == 1`. They should also check that left from 0 gives 10 and that left then right returns to 0.